The tutorial screen test writes its own raw JSON to push the backup group's finished route removal. This duplicates the server-push payload format that the map view test helpers already own. Tests that need a route or battle removal pushed should share one helper, so the format is defined once.

In the map view tests there is already a helper, PushBattleEnd, that writes the server's battle-end push for other tests. There is no matching helper for a task that is simply removed at its end. So the tutorial test builds the RoutesAddedOrUpdated payload by hand. That payload is a tasks entry with the id, the version plus one, removed true, a status and the groupId, followed by an empty groups list. I want a small internal static helper next to PushBattleEnd that takes the event name, the task, the group and the status. Taking the event name rather than hard-coding "RoutesAddedOrUpdated" lets a battle removal reuse it, probably through a battles event.

The JSON has to stay exactly as it is: the version bump and the empty groups array. Then the tutorial's wait for backup.Task to become a UnitBattle with an id still holds. In the same file I'm also moving the Hole property up next to the tap helper, which now uses it in place of the inline lookup. The existing tutorial test passing unchanged is the check.